The helper that builds entries in the main window's navigation bar takes a vertical position argument. Every caller passes 0, and the layout never needs it. Clean this up so building a nav item needs only the key, label and icon glyph, which makes the calls easier to read.

AddNavItem in MainWindow takes key, text, glyph and a double named top. Both call sites pass 0: the loop over the items tuples and the separate settings entry added after it. Within the visible part of the method, the StackPanel and icon TextBlock get a fixed Height of 60 and a fixed icon Margin, and top is never read. Items are stacked by being appended to NavPanel, so the panel's own layout places them. The parameter is probably left over from absolute positioning that no longer happens.

I'll remove the parameter rather than give it a default value. A default would keep a dead knob that suggests positioning still works. Both call sites drop the trailing 0. I should search the rest of the method body and the project for other uses of top or other AddNavItem callers before compiling. Behaviour should stay the same, including settings being the last entry, so a quick visual check of the nav bar is enough.